The binding objects that the fragment classes hold expose two methods named only `A` and `S`. Every label setter and every copy-from-source routine calls them, and nobody reading those call sites can tell what they do without opening the binding type. In practice one pushes a label or material key into the bound object and the other produces a copy of the binding. Please give these operations names that say what they do, and use those names at every call site. This makes the label-sync and copy logic readable and safe to change. Behaviour must stay the same.

This class keeps six label/binding pairs, primary through senary. Each `SetXLabel` method stores the string, returns early if the binding is null, and otherwise calls `xBinding.A(label)`. The copy-from-source routine does two things with the bindings. When a source binding is non-null and its value changed, it replaces this object's binding with `source.XBinding.S()`. When a source label changed, it stores the label and, if this object's binding exists, calls `A` with the new label. The condition class uses the same pair. Its material setter stores `material` and then calls `linkedObject.A(value)` only when a linked object exists. Its copy logic assigns `cond.LinkedObject.S()`.

The names carry no meaning, and that is the whole problem. From the usage, `A` takes the label or object key and applies it to the bound object as its material, and `S` is assigned straight into a field as a replacement binding, so it probably returns an independent copy. I'll rename them to `SetMaterial` and `Copy` to match that. Any clearer name would do as long as it states the effect, and "material" is already the word the condition class uses for the key being passed.

I could leave the binding type alone and add wrapper or extension methods with readable names, or keep `A` and `S` as deprecated aliases. Both leave two names for one operation, and the old short names would keep showing up in new code. The methods live on our own type, and callers appear to be limited to these fragment classes. A straight rename of the declarations plus every call site is cleaner, and the compiler will flag anything I miss. Before dropping the old names I still need to search the project for other callers, including reflection or serialization that might refer to them by string. That search still needs to happen.

Behaviour has to stay byte-for-byte the same, so I'm only touching method names. All the null guards stay in place: the early returns in each label setter, the `!= null` checks before assigning copied bindings, and the linked-object checks in the condition class. So does the ordering in the copy routine, where the secondary label is handled last with early returns, as its comment warns. That structure is odd, but it isn't mine to change here. The comment about values being copied while this object's own binding stays put when the source has none also still holds.

Beyond this file, the binding type's declarations have to be renamed, along with the condition class and any other fragment classes that follow the same pattern. There are probably more of them, given how mechanical this code looks. If the binding type implements an interface that declares these methods, that interface needs the rename too.

Tests should pin down the behaviour the rename must not disturb. Setting any of the six labels while a binding exists should update the binding's material to that string, and doing it with a null binding should not throw. Copying from a source whose value changed should leave this object with a distinct binding instance, not the source's reference, assuming the method really copies. That is worth confirming in the binding type. A label change on the source should be pushed into this object's binding. Finally, a source with no binding must not clear this object's own binding.